The frame-sync action handler on units uses terse or misspelled local names: `bo` for the result of playing a skill, `res` for a terrain-snapped position, `deathm` for a death sync, `sifter` for a shift sync, and `rv` for a revive sync. These names make the death, shift and revive branches harder to read and review than they need to be, and `sifter` in particular suggests the wrong meaning. I want each local to be named after what it holds, with behaviour left exactly as it is, so that later work on these branches is easier to follow.

The handler switches on the frame-sync action type and casts the action to a concrete sync type in each branch. In the skill branch, the result of AttackQueue.PlaySkill goes into `bo`. If it is true, IsInBattle is set, and either way the value is returned. In the death branch, if a Mount is present, the current position is copied into `res`, snapped with Utils.GetTerrainPos, and written back. The action is then cast to FrameDeathSync as `deathm`. The shift branch casts to FrameShiftSync as `sifter`, and the revive branch casts to FrameReviveSync as `rv`.

None of these names says what the variable holds. `deathm` has a trailing letter whose purpose is unclear. `sifter` reads like a misspelling of shift and suggests something that filters. `bo` and `rv` force the reader to look back at the declaration. The branch comments already explain the intent, and the variable names should match them.

I will rename to `played`, `pos`, `death`, `shift` and `revive`. Each name describes the value in its own branch. I considered dropping the locals and casting inline at each use. That would repeat the cast several times in the shift and revive branches, where the sync object is read three or more times, so a named local is clearer. I also leave the redundant if/else around `return played` alone. Collapsing it would be a behavioural-looking edit mixed into a pure rename, and the comment about battle state lives in the true branch.

The main risk is a name collision. These locals are declared inside case bodies of one switch. In C#, all case sections share the switch block's scope unless they are braced. So `death`, `shift`, `revive` and `pos` must not match any other local or pattern variable declared elsewhere in that switch, or anywhere in the enclosing method scope. I still need to scan the whole method for existing locals with these names. `played` sits in a nested block, but it must also not shadow an enclosing local. `shift` and `death` could also clash with fields or properties on the class. Local shadowing of a member compiles, but any later unqualified use in that scope would bind to the local, so I will check the class members too. The enum member EShift and the method PlayShift are different identifiers and do not conflict.

Nothing outside the method refers to these locals, so no other file changes. The calls stay the same in order and arguments: PlayDie, PlayShift, SetAttribute, AddPromptMsg, scene.RemoveUnit, and the terrain snap. The comments stay as they are.

For verification, the project must compile with no new warnings. Existing behaviour should hold. A successful skill still sets IsInBattle, and a failed one returns false without setting it. A death with a mount still snaps the unit to the terrain. A death with iBigType 5, or on a safe-zone or collection unit, still removes the unit. Other deaths still play the death and zero health. Revive type 0 still adds health and shows the prompt, and revive type 1 still sets iCurrHp from the sync.